The phone library's enumerations for button ids, device (key) types, lamp patterns and lamp colours now use a single, shared set of member names. This phone form still refers to the old names (DirectSystemSelect, DirectoryKey01, DssKey100, OnRapidlyBlinking, LampColor.Off and others), so it no longer lines up with the library and other forms. Bring the form onto the current names so fixed feature buttons, line and extension keys, message waiting, hook, dial and flash keep working, lamps keep animating, and right-click custom-key registration still labels keys correctly.

Today the form reads lamp state and sends key presses through old enumeration members. OnLampChange splits lamps on whether KeyKind is DeviceTypes.DirectSystemSelect. Those lamps go to the fixed feature buttons and are remembered in m_FixedLamps. Every other kind is looked up in m_CurLamps and m_BlfKeys. The load path replays the lit fixed lamps and fills m_CurLamps with the rest whose code is not "00". It labels keys from LineOrTrunk, StationUser and Intercom. IsLampOn turns patterns such as OnRapidlyBlinking, SlowlyFlickering and ConditionBlinking into an on/off value for each 125 ms slice. The button handlers press Hook, DoNotDisturb, ConfXfer, Dial and Flash.

The library now names these members differently, and the form has to follow. The fixed-button kind becomes DeviceTypes.LocalKey. The line kind becomes Trunk, and the two extension kinds become Extension and VirtualExtension. The patterns become Flash, BrokenFlutter, Flutter, DblFlutter, Wink and InterruptedWink. The message-waiting "off" colour becomes LampColor.None, and its button id becomes ButtonIds.Msg. The hook key becomes HookSwitch. I am mapping each old member to the library's current member, not changing behaviour, so every comparison keeps its direction and the slice table in IsLampOn keeps the same lit slices. I will also update the summary comments on m_CurLamps, m_FixedLamps and IsLampOn so they use the new names.

A few mappings need a closer look, because the new names do not read like the old ones. The DND button sends Feature, the conference/transfer button sends Transfer, Dial sends Redial, and the flash button sends HookFlash. The library now gives these meanings to those buttons, so I use its names. I do not add aliases or keep the old names beside the new ones. Two sets of names would let forms drift apart again, and the other forms are moving to the same members.

The custom-window path on right-click is the part most likely to break. It accepts remoteKey only inside a range and works out a label number from how far the key sits from the start of its sub-range. The range was DirectoryKey01 to DssKey100 and becomes LineKey1 to DSSKey60, so the upper bound is narrower. The sub-range starts become LineKey1, OptKey1 and DSSKey1. Option keys still add 24 and format as "LKxx", and DSS keys format as "DSSxxx" with three digits. The arithmetic works only if each range is consecutive in ButtonIds. It also assumes that OptKey1 follows the 24th line key, which I still need to check in the enum.

Other forms move in step: those on the RP and ElriNia device types, and the older kdFIXED/lpOFF form. Other files change too. Anything else that still uses the old names needs a look, because a missed one would fail to compile. The rename must not quietly mean something else.

Tests should cover several things. A LocalKey lamp should reach its fixed button and be stored in m_FixedLamps. Other kinds should update m_CurLamps. A lamp on ButtonIds.Msg should set btnMW, and a None colour should clear it on the next tick. IsLampOn should give the same lit slices for each pattern as the summary describes. The custom-key labels should come out as "01" for LineKey1, "25" for OptKey1 and "007" for DSSKey7. A key just past DSSKey60 should not be offered for registration.